The hall's PVE and room buttons should start fights themselves, but the command-line driver never uses them for that. Its "combat" mode builds the UI root and loads the Combat scene directly. Its "pvp" mode waits for the room login and then loads the combat itself. As a result, a broken hall-to-fight path, or a hall that is not rebuilt after the fight, goes unnoticed. I want "combat" to log in offline and press PVE in the hall. I want "pvp" to press the room button and let the hall start the fight. Both modes should count a run as good only when a live hall is back.

The driver has two ways into a fight today, and neither goes through the hall. combat() calls Scenes.buildUIRoot, sets CombatModel.curCombatType to PVE and loads the Combat scene by name. pvp() clicks RoomBtn and waits up to 5 seconds for Globals.room_login_key and StateMainMenu.inRoom. It then sets PVP_1V1_URF itself and calls LoadSceneUtil.loadSceneAct. Both modes end in fight(), which waits for CombatMgr to be ready, pushes the joystick and taps the enemy. fight() counts the run as over as soon as inScene("Hall") holds.

Now the hall does this work itself. The PVE button starts a PVE fight, and once the room login comes back the hall starts the PVP fight. If the driver keeps loading the scene on top of that, it races the game's own load and tests nothing real. So I am dropping combat() entirely. "combat" joins the login path: it uses OfflineBtn, as "offline" does, waits half a second, clicks PVEBtn and goes into fight(). pvp() shrinks to a click on RoomBtn followed by fight(). I could have kept combat() and only swapped the scene load for the hall call, but then the mode would skip login and the Lua state the hall needs. Reusing login(mode) is the honest route.

Going back to the hall brings a new problem. Each visit builds a new UI_Hall(Clone), so after a fight the canvas can hold more than one. The old hallChild used canvasRoot.Find with a path, which returns the first match, probably a stale or inactive hall. I will walk canvasRoot's children from the last one down and take the first active UI_Hall(Clone). If none is found I return null, so callers can keep testing for null while they wait. The end condition in fight() also becomes inScene("Hall") with a non-null PVEBtn from the live hall. The Unity scene loads before the Lua hall is rebuilt, and only the rebuilt hall means the game can really go on.

fight() ignores the result of its ready wait today. If the fight never starts, it goes on to read CombatUI.instance and LockstepMgr and probably dies with a null reference rather than a clear message. I will check the result and print "the fight did not start" with exit code 1. With the direct scene load gone, a hall that fails to start the fight is a realistic failure, so it should read cleanly.

In the hall tour, the steps that follow HeroToggle also click RoomBtn and wait. Since the room login now starts a fight, that tour would drop into a combat it never plays, so those two steps go. The tests need the same treatment. The PVE helper in CombatTests should go to the hall offline and press PVEBtn. The PVP tests should stop setting the combat type and loading the scene after RoomBtn. The Lua tests that only care about the room link should register their own handler for message 63, so the hall stays put instead of fighting.

A test should pin down that a PVE fight started from the hall returns to a newly built, active StateMainMenu.ui, not the object that existed before the fight. Another should check that pressing RoomBtn alone reaches a ready CombatMgr. Because BeginGame now carries the hero, one more test should toggle the hero in the hall, enter the room, and check three things: the server logs the chosen hero, the local role has it, and the opponent keeps its own.